This settings page, "Sensoroptimierung" (interference-signal suppression), no longer builds. Its generated layout code sets label indent, edit width, input format, value state and status symbol using values that the sgControls enumerations do not define, such as Indent_0, Indent_2, EditSize.Full, Format.Text, Format.Percent, State.Off and MeasValueStatusSymbol.None. The page should compile against the current sgControls values and open in the designer. It should look and behave as before: the same indents, full-width edit fields, the same input formats, and no state icons or status symbols shown. Other pages have the same problem.

The InitializeComponent code on this page sets a fixed group of properties on every sg control. Each control gets HelpLink, Indent, Label, Location, MeasValueStatus, Name, Size, State and TabIndex, and the text boxes also get EditSize, Format and FormatInfo. Several of these assignments use enum members that the sgControls namespace no longer has: Indent.Indent_0 and Indent_2, EditSize.Full, Format.Text and Percent, State.Off, and MeasValueStatusSymbol.None. While those names stay, the page does not compile. Nothing about layout or behaviour needs to change. Only the enum members have to be mapped to the current ones.

For Indent, the summary says the value is the tab position the label starts at, 0, 1 or 2, in the order Left, Normal, Right. So Indent_0 becomes Left and Indent_2 becomes Right. I must not pick Normal just because it sounds like the default, because Normal is position 1 and would shift the labels. The headers sgLabelInfo1 and sgLabelHeader start at the left edge. The note, the two dropdowns, the text boxes and sgLabelButtonInfo keep the deeper indent.

For the other properties the current members are Small, Normal and Large for EditSize, where Normal is the page-description default of 1. The old value Full asked for the widest edit part, so Large fits and Normal would shrink the fields. For Format, the free-text boxes sgTextBoxDistSensor and sgTextBoxNewDistance go from Text to String. sgTextBoxAktuell used Percent, and there is no percent member now. Float is the nearest, since it shows a number with decimals. State has no "off" value, and Normal is the state without an icon, so Off becomes Normal. The other states mean modified, protected or insecure, and none of them fits a freshly built page. MeasValueStatusSymbol.None becomes NoSymbol. ErrorType.None on sgNoteInfo still exists, so it stays.

There is one edge case in FormatInfo, which stays 0 throughout. According to the Format summary it means maximal length for String and number of decimals for Float. For the String boxes, a limit of 0 could mean "unlimited" or "nothing can be typed", and I still need to check how the text box reads it. For sgTextBoxAktuell, Float with 0 decimals would show the "wirksam bis" distance as a whole number. That box is read-only and its value is probably filled in at runtime, so the runtime code may set FormatInfo itself. That also needs a look before I accept 0 here. Readonly, Sizes, Locations and TabIndex values stay as they are.

This is generated designer code, so I keep the same fully qualified form the designer writes. That way a later regeneration in the designer produces the same lines. Other pages use other old spellings, such as Ind0, Ind2, Middle_200, INFO, Numeric, No_Unit, NoValue, Unchanged, Disabled and no_error. They need the same mapping, and I want to apply it the same way everywhere so identical old values always become identical new ones. Any code-behind that sets these properties at runtime may also use old names and has to be checked.

To verify, the project has to build. The page should open in the designer without errors, and that would also catch a leftover old member. A quick visual check should confirm that the header labels start at the left, that the indented rows line up at the old position, and that the edit fields keep full width. Where the controls can be instantiated in a test, the test should fix the mapping for this page: Indent Left for the two headers and Right for the other rows, EditSize Large, State Normal, NoSymbol, and Float on sgTextBoxAktuell.